The snapping script for the scrolling grid is hard to read and maintain. Its locals carry meaningless names such as num, num2, b, b4, transform2 and transform3, and one local named transform hides the component's own transform property. Anyone debugging the stop or snap behaviour first has to work out what each value means. The locals in setOpsitionState and the closest-child snapping routine should get descriptive names. Runtime behaviour must not change at all: the same children, the same offsets, the same spring target and the same log output.

Two methods carry the opaque names. In setOpsitionState, the script gets the UIGrid on this object and reads the height of the parent UIPanel's clipRange, which is its w component. It divides that height by the grid's cellHeight, rounds up, and sets isStopPosY when that count is greater than the number of children. In the snapping routine, it builds a picking point by shifting the stop position against the drag's leftover momentum and then clears the momentum. It then walks the children to find the one nearest that point. Only the first child is ever checked, because the loop limit is 1 when any child exists. If it finds a child, it computes that child's offset from the centre in the cached transform's local space, zeroes the offset on any axis whose drag scale is zero, and starts SpringPanel toward the current local position minus that offset.

The problem is readability, and one hazard. The names num, num2, num3 and num4 hide whether a value is a distance, an index, a limit or a count. The names b through b4 hide which vector is the picking point, which is the child's point, which is the centre and which is the difference. The local called transform shadows MonoBehaviour.transform. That is why the surrounding code has to write base.transform to reach the real one. I want names that match what each value is: grid and clipHeight, maxChildren for the rounded-up row count, and pickingPoint for the momentum-adjusted target. The search state becomes min, closest, trans, i and childLimit, with child and sqrDist inside the loop. The three vectors become closestPoint, centerPoint and offset.

I am limiting this to renames and not reworking the logic, even where the code invites it. For example, localPosition is assigned twice in a row, and the loop limit means only child 0 is ever considered. Both are behaviour questions and belong in a separate change, where they can be reviewed on their own. Mixing them into a rename would make it hard to confirm that nothing moved. For the same reason the Debug.LogWarning text stays exactly as it is, including its "maxChidren=" label. Only the variable that feeds it changes name, so the log output is unchanged. The existing comments still describe the code correctly with the new names, so they can stay.

Each rename has to cover every use within its scope. In particular, the former transform local has to be renamed everywhere it is read, including the mCenteredObject assignment and the InverseTransformPoint call. Otherwise a missed use would quietly resolve to the component's own transform and still compile. The renamed loop index i and the other short names do not clash with fields used in these methods, though I should probably double-check the rest of the class for a field with the same name. No other file refers to these locals, so nothing outside this class has to change.

A test should fix the observable behaviour before and after. With a 300-high clip and 80-high cells, the row count is 4, so isStopPosY is set only when there are 3 or fewer children. The snap should select child 0 when children exist. The spring target should equal the current local position on any axis with zero drag scale. With no children, the centred object should be cleared.